The plugin startup test checks that the plugin registers and writes its config. It does not check that the transformations menu component ends up on the plugin's object, so a broken menu hookup would go unnoticed. Checking that an edited config value is picked up on the next start is a separate test that boots the host again. The suite keeps growing and repeating host startups. Check both of these in the one startup test instead.

The startup test calls Host.Start and checks that Chainloader.PluginInfos holds CalvoTixPlugin.PluginGUID. It collects the static ConfigEntryBase fields, expects 27 of them at their default values, and confirms each key appears in the .cfg file under Host.ConfigFolder. A separate fact, ConfigFileValueEditedIsReadOnTheNextStart, boots the host a second time just to rewrite "Hold Time = 0.4" to "Hold Time = 0.7" and bind the setting through a fresh ConfigFile. That second fact can go. The rewrite and rebind move into the main test, reusing the file text it has already read, so I hold the path in a variable alongside it. I also add an assertion that the object found through FindObjectOfType<CalvoTixPlugin> carries a TransformationsMenu, which pins that the plugin attaches its menu at startup.

The edit has to come after the file is read, because the rewrite reuses that text. The replacement only does something if the written text is exactly "Hold Time = 0.4", so the 0.7f assertion also guards that formatting. Opening a new ConfigFile without save-on-init mirrors reading the file on the next start. Binding "Flight"/"Hold Time" with a 0.4f default must still return 0.7f. Whether the plugin's own config could later write over the edited file still needs a look, but the buff checks that follow in this test do not read the file.